Each command-language test class sets up the calculator's shared static settings and output box in its own slightly different way. A test's result can then depend on which class ran before it. Every test should start from the same default settings and read output the same way.

Today ElementaryTests has its own constructor. It builds a Global and sets fMC, fTn, fRound, scieN, both bases, muErr, maxDis, autoD and degMode, and it creates the RichTextBox. It also has a private Run that clears the box, calls Calc.DoCommand and joins the "+" continuation lines. The other classes copy this with drift. CalcTests also resets writeBool, quiet, saveTop and the xZ counters. SpecialTests sets muDpG but never joins continuation lines. MatrixTests makes a new box on every Run and leaves autoD off. These are statics, so whatever one class leaves behind can leak into ElementaryTests, which never resets muDpG, writeBool, timeIt, diagOn, debug or quiet.

I am moving the union of these resets and the single Run into an abstract CommandTests base with a protected constructor. ElementaryTests then drops its constructor and Run entirely. Classes that need something different keep only that difference. MatrixTests sets autoD back to false, which works because the base constructor runs first, and CalcTests keeps its directory setup. SpecialTests' Is and Same now see joined output, so their 25-character prefixes probably still hold, but I should check that. The existing assertions are what pin this down: they should pass whatever order the classes run in.